ASTM airborne measurements need third-octave data up to 4 kHz, display band 25. A partition whose range stops at 3.15 kHz, band 24, must be raised to 4 kHz when the ASTM requirements are enforced, and this should be pinned by a test.

The project service has an `EnforceRequiredSettings(standard, partition)` entry point that adjusts a partition to meet the chosen standard. For ASTM airborne work the top third-octave band has to reach 4 kHz, which is display band 25. The risky case is a partition that ends one band short, at 3.15 kHz (band 24). That is an off-by-one boundary, and a comparison or index mistake there would slip through without being noticed. I want a focused test that builds this exact case and checks the outcome, rather than relying on tests that use ranges already wide enough.

In the test I set up a fresh service with `ProjectAppSetup.Standard` set to ASTM. I add an Airborne partition whose `FrequencyRangeSetting` has a top display of 24, call `EnforceRequiredSettings` with ASTM, and assert that `TopFrequencyDisplay` becomes 25. The meaning of the other constructor arguments is not obvious, so I keep them as plain values and explain the band numbers in a short comment. I am not changing any production code. If the enforcement logic does not already raise band 24, this test should expose it, and that would still need a look.